When a Jian is dashing at a target and that target dies mid-dash, Jian stays invincible and the dash never ends. The dash should finish, and the invincibility should drop, once the target falls. Otherwise Jian is left untouchable after its target is gone.

Jian's dash probably keeps running as long as its stored target reference exists, without checking whether the target is still alive. When the target's HP reaches zero during the dash, nothing tells the dash to stop, so isinvincible stays set. I want the dash to check each update whether its target is still valid and end, clearing invincibility, as soon as it is not. I don't want to switch to the next nearest foe, because that would make the dash run on indefinitely. The code that ends the dash should be the same code the normal ending uses, so no separate teardown path drifts out of sync.

The test spawns a Jian and a very tanky Dadun near it so the dash lasts long. A second foe is set untargetable so it cannot be picked as a new target. The test waits until Jian becomes invincible, sets the target's currentHP to 0, and waits a second. It then asserts that invincibility is gone and that no errors were logged, which catches any null access on the dead target.